Two problems with visual effects. An effect prefab that has no Animator throws null-reference errors while it waits to end, so it never finishes cleanly. And when a paused effect is re-enabled, its duration is stretched again by the owner's duration multiplier, so it lasts longer each time it is resumed. Effects should work with or without an Animator, and a resumed effect should keep the duration it already had.

Right now the enable handler sees fx_paused, clears it at once and restarts WaitForFXEnd. By the time the coroutine reaches the duration step, the flag is already false, so it can't tell a resume from a fresh start. When objectToAttachFX has a ModelInfo, it multiplies the duration by name + ".duration_mult" again. My fix is to leave fx_paused set until the coroutine has finished working out the duration. I then skip the multiplier when the flag is set and clear it just before building the TimeManager.Timer. I could track a separate "already scaled" flag, but fx_paused already means exactly that, so one flag is enough. I do need to check that whatever sets fx_paused still sees it cleared at the right moment, since it now stays true for the whole idle wait.

The coroutine also uses anim with no guard in three places: the wait for base.idle_FX, SetTrigger("destroy"), and GetCurrentAnimatorStateInfo. I'll guard each one. When there is no Animator, the idle wait exits at once, no trigger is set, and state becomes a default AnimatorStateInfo. Its nameHash is probably 0, which means the later while loop on state.nameHash != 0 never runs, so the effect moves straight on to cleanup. Tests should cover three cases: an Animator-less FX finishes without exceptions, a fresh FX gets the multiplier once, and a paused-then-resumed FX does not get it again.